When a caller subscribes to an observable state's changes while a synchronization context is current, such as a test framework's or a UI's, followers no longer see a commit before Commit returns. Anything that relies on that ordering, like persisting each change, falls behind or can hang. Followers should see each commit right away, whatever context they subscribed from.

AllChangesAsync creates a per-follower unbounded channel with AllowSynchronousContinuations, so a write can run the reader's continuation inline, inside Commit. It then awaits follower.Reader.ReadAllAsync(ct) without ConfigureAwait(false). Any await in that loop therefore captures the current synchronization context. When a context is present, the continuation is posted back to it instead of running inline, and the promise in the comment breaks. If that context is blocked, for example by a .Result on the thread that owns it, the follower may never run at all.

Adding ConfigureAwait(false) to the read loop is the targeted fix. Leaving the promise to callers, who would have to start off any context, would be fragile; wrapping the loop in Task.Run would lose the inline delivery. The yield also resumes the consumer's own await foreach, so consumers need ConfigureAwait(false) too. The DataStore loop that writes each change needs it, and other await foreach sites over AllChangesAsync probably need a look. A test should pin down that, under the test framework's context, a follower sees a commit and the service's state and scope update as expected.